Aligning a fixed link's Z coordinate in MuTiaoHuoxin throws a null reference when the linked-to lab object can no longer be found by its GUID, for example after it has been deleted. Alignment should skip such links without crashing.

In the fixed-link branch, when the object is in the "LabObjFlow" layer or has exactly one entry in linkedTos, the code calls Lab3D.FindLabObjectByGuid(lt.guid) and reads .gmeObj straight from the result. Then it copies that object's Z position onto labObj's transform. If the GUID does not resolve, probably because the target was removed or not yet created, the lookup returns null and dereferencing .gmeObj throws. That aborts the rest of the update.

The simplest fix is to add the lookup's non-null result to the existing condition, so a dangling link leaves the position untouched. That looks up the object twice. Caching it in a local would be tidier, but the extra call is cheap and keeps the edit small. Other places that use lt.guid should probably get the same check. A test should build a fixed link whose target GUID is missing and confirm that no exception is thrown and the Z position is unchanged, while a valid target still has its Z copied.